Deleting rows from the logic table and inserting an input element do not behave consistently. A newly inserted input does not seem to be counted when positions are renumbered. Several call sites also probably use names that no longer match the helpers the control and the table importer provide. Row deletion, alias count updates and input insertion should work end to end so the table stays in sync with its data.

In the deletion loop, each row goes through getnDeletejson, the rung list is reloaded, and then UpdateFuncAliases adjusts the dependent aliases by -1. When an input is inserted, the new InputElement goes straight into StackPanelInputs.Children. When _update is set, the code then renumbers from m_inputelements.ToList() through UpdateInputPositions and calls UpdateFunctionPosition on m_table. If m_inputelements is the collection behind the panel, which I expect, then inserting into the panel's children skips it, so the renumbering never sees the new element. I will insert into m_inputelements instead and keep the Dispatcher.Invoke at DispatcherPriority.Send. The helper calls need to point at what the class probably exposes now: userDeleteRow, ChangeFuncAliasCount, updateInTable and updateTableNr.

Related code elsewhere has the same kind of drift. The importer calls and FindFuncAlias need their current names. The connect-entry removal compares the entry against _eraseobject rather than _eraseobject.Input, and it removes from a ToList() copy, so nothing is actually removed. A test should insert an input at a middle position and check that the inputs after it are renumbered. It should also delete an alias with several rows and check that the other aliases' counts drop once per deleted row.